This class, which fills Excel templates, converts them to PDF or base64, reads cell values back into a DataTable, and writes barcode text into named cells, carries a lot of dead weight. Variables are declared with placeholder values and then immediately overwritten. Some locals are computed and never used. Bar25I keeps a redundant return holder and resets strings that were just initialised. Clean these methods up so they read plainly and are easier to maintain, without changing any output: the same base64 or PDF results, the same cell values, and the same barcode strings.

The code as it stands works, but it is noisy. In the PDF branch, result_base64 is set to an empty string and then overwritten by Convert_Excel_To_PDF before being returned. In the loop that reads values back into the DataTable, row_index and col_index are declared as 0 and then assigned from row["rowindex"] and row["columnindex"]. The barcode branch for cells whose name contains "TGEDKBC" is the worst case. It computes index from cellname.Index, and iRow and iCol from sheet.Range[cellname.Name], and never uses any of them. Its variable is also called iarcode, which says nothing about what it holds. Bar25I declares functionReturnValue only to copy BarTextOut into it. It also sets BarText and BarTextNum to "" a second time right after declaring them with "".

I want to remove the redundancy in place rather than restructure anything. I will return the conversion result directly and declare each index at the point of assignment. I will drop the three unused locals and give the barcode text a descriptive name, bar25i_text. In Bar25I I will return BarTextOut directly and remove the duplicate resets. I am deliberately leaving the loop body and the digit handling of Bar25I alone, even though they could probably be tightened, because this change is about removing dead assignments and not about changing behaviour.

The one thing to check is that nothing I remove has a side effect. Reading sheet.Range[...].Row and .Column and cellname.Index look like plain property reads. I still need to confirm that dropping them does not alter workbook state. Everything else is a pure local assignment. A useful test is a snapshot-style one. It should fill a template containing a TGEDKBC named cell and a known document id, then assert that the cell holds the exact "{...} " string Bar25I produced before the cleanup. It should also assert that the read-back DataTable values and the non-PDF base64 output are byte-identical to the current results.